In TubeManArmWeaponScript, the trigger handlers name their Collider parameter iCollision. That reads as if it held a Collision, when it is really the Collider that entered the trigger. The same mix-up shows up in other weapon and wall scripts. It misleads anyone reading or extending the hit logic. The names should say what the values really are, and the behaviour must not change.

In TubeManArmWeaponScript, OnTriggerEnter receives a Collider but calls it iCollision. OnTriggerStay uses the same name and simply forwards to OnTriggerEnter so that hits repeat once the cooldown clears. Elsewhere the project uses iCollision for real Collision arguments, such as OnCollisionEnter in the sword scripts. Reusing the name for a Collider blurs the two. Someone could reach for contacts or relativeVelocity, which a Collider does not have. I'll rename the parameter to iCollider in both trigger methods and at every use: the tag check against GHConst.TAG_BODY_PART, the force-direction calculation, the AddForce call, and the SendBossDamage call.

This is purely a rename. The control flow stays as it is: the hitCooldown early return, pushForce scaling, and the HitCooldown coroutine. Unity binds these message methods by name and signature, not by parameter name, so dispatch still works. The same convention goes into the other trigger handlers touched alongside this one, so the codebase reads the same way throughout. No test should see any difference. A quick check that the arm still pushes and damages a body part on contact, and again while it stays in contact, is enough.